The driver integration tests are still labelled with phase codes such as D5, D6 and D8. These codes appear in the summary comments of the test classes, as prefixes on the test method names, and as the names given to execution sessions. The codes mean nothing to someone reading the suite or a test report today. They also tie the tests to a plan the code does not explain. The tests should describe themselves by what they check. Execution sessions should carry the name of the area being tested, so that logs and reports read plainly. The tests' behaviour should stay the same.

In the collectors test class, the summary comment starts with "D8:". Every test method has the prefix D8_, for example D8_ToolCollectorGetsTheToolChangeOfTheArm and D8_ValveDrivesCollectorGetsAChangeOfTheValveDrive. The tests that open a direct execution session pass "D8" as the session name. The other test classes follow the same pattern. ControlDataTests uses D8, LogbookSignalsGantryTests uses D6, and DirectExecutionTests uses D5 on its methods, its sessions, and an ActivityBatch name. The rest of each method name already describes the behaviour, so the prefix adds only noise.

My plan is to drop the prefix and the "Dn:" lead-in from the summaries and keep the descriptive part of each name unchanged. For session names I could use an empty string or a generic label. I would rather use the class's subject without the "Tests" suffix: "Collectors" here, and "ControlData", "LogbookSignalsGantry" and "DirectExecution" in the other classes. This keeps sessions from different classes apart in the logbook and keeps each name readable. The batch label in DirectExecutionTests follows the same rule and becomes "DirectExecution batch".

There are some edge cases to keep in mind. Renaming test methods changes the names xunit reports, so any filter or CI setting that selects tests by a "D8_" style prefix would stop matching, and those settings still need a look. Session names also have to be checked: if any assertion or helper looks for a logbook entry or session by the old literal "D5", "D6" or "D8", it must change with the rename, and I will search the project for those literals. No new test is needed. The existing tests should pass as before, which shows the rename changed nothing about what they check.